Identifying a title by its service id fails silently. An id the service does not know, with or without an episode, completes with no result and no error, and so does a season/episode a known show lacks. Callers cannot tell a real failure from an empty answer, so an error should be reported.

Today the identification fetcher under test completes with a null result when the id is unknown, and the test asserts exactly that. A failed request and a missing first episode both end as "nothing", so the cause is lost. I want the request failure to reach OnComplete as its error, which the Identify helper turns into an HttpRequestException. That holds both for the bare id and for an unknown id with season and episode numbers. For a known ShowId whose season lacks the requested first episode (probably the 1, 9, 9 arguments), the tool likely returns null. I'll throw KeyNotFoundException naming the season and episode, matching what the import fetcher does.

Returning null would be simpler, but it keeps the ambiguity. The test should pin all three cases and their exception types, so the test gets a clearer name.